The entity import parsers report attribute parse failures with the message severity spelled `ERROR`, in all capitals. This clashes with the PascalCase style we want for the `Messages.Type` members. Callers should write `Messages.Type.Error` instead. Every parser that reports a failed attribute parse needs to follow this spelling, including those that write the fully qualified `Obtevia.Messages.Type`. The project must still build, and import behaviour must not change: the same messages, the same severity, the same null fallbacks and the same success flag. Without this, the naming stays inconsistent and any code still using the old spelling breaks.

Today every entity parser follows one pattern. For each attribute it takes the positional string, or "$" when the index is past `data.Count`. It then calls `ImportIO.TryFromIfcString`, and on failure it does three things: it sets the success flag to false, calls `Messages.Handle(Messages.Type.ERROR, ...)` with a text naming the entity, the id and the attribute type, and substitutes a null entry. For `IfcRelVoidsElement` this covers positions 1 through 5, each read as an `Entry<IfcId>` that falls back to `NotIfc.IfcId.Null`. The object is built and returned even when success is false.

What I need is only the spelling of the severity member. The code passes `Messages.Type.ERROR`, and the desired name is `Messages.Type.Error`. This is a rename at the reference sites. Nothing else about the parsing logic is meant to move. The fallback values stay as they are, and so does the message text, including the "Cannot parse Entry<...> from" wording. The order of the steps in the failure path is also unchanged. The enum declaration probably changes alongside this. I still need to confirm where `Messages.Type` is defined and whether it has other capitalised members that should follow the same convention.

I could keep `ERROR` as a second name with the same underlying value, so that old call sites keep compiling. That would leave two spellings living side by side, and the inconsistency would never really go away. I prefer to update every call site to `Error` so that a single spelling exists. If any outside code references the old name, that needs a look before I drop it. A temporary obsolete alias would be the fallback in that case, not the default.

The call sites differ in small ways that a blind search might miss. Some parsers write `Messages.Type.ERROR` directly. Others, such as the `IfcDraughtingPreDefinedColour` and `IfcDraughtingPreDefinedCurveFont` readers, qualify it as `Obtevia.Messages.Type.ERROR`. The `IfcDerivedUnitElement` reader builds its text with an interpolated string, and the `IfcEdge` reader scopes each attribute in its own block. The replacement has to catch all of these forms. It must touch only the member name, not unrelated occurrences of the word "ERROR" inside message strings. Many more entity parsers share this shape beyond the ones I have open, so after the edit I will search the whole project for the remaining uppercase references.

Success and failure semantics must stay exactly as they are. A missing trailing argument still reads as "$". A failed parse still flips `success` (or `ok`) to false without aborting the remaining attributes. The returned tuple still carries a fully constructed entity with null entries in the bad slots. The comment explaining that the entity is added to the database even when success is false stays accurate.

A test should feed a record with a malformed attribute, for example a non-reference token in one of the `IfcRelVoidsElement` positions. It should then assert three things. First, the handler receives a message of the error severity whose text names the entity and the offending input. Second, the returned flag is false. Third, the affected entry is `DataEntry.Null` with `IfcId.Null`, while the well-formed attributes parse normally. A companion case with a valid record should show that no error message is emitted and the flag stays true. Beyond that, a clean build of the whole project is the main check, since any missed reference to the old member name will fail to compile.